Media decoders are registered and looked up only through extension methods on IPlatform, so game code and tests have to reach through the platform to get at them. A game with only a Game in hand has no direct way to register or find a decoder, for example to add a polyline sheet decoder as a resource provider for machines to read their line files. I want each platform's set of providers to be a real object that can be reached from the Game. Existing lookups by platform must keep working, including a null platform returning nothing.

Today MediaProviders is a static class. It keeps a ConditionalWeakTable from IPlatform to a plain Dictionary<Type, object>, and it offers Register and GetMediaProvider as extension methods on IPlatform. The registry has no identity of its own, so a Game cannot expose it, and callers must hold the platform to register anything. That is why the tests call test.Register(...) on a NodeTestGame. It also means the new polyline sheet path would have to dig out the platform just to register a JsonPolylineSheetProvider under IResourceProvider.

I plan to make MediaProviders an instance class. Each instance owns its own locked dictionary, and a static Of(platform) returns the one instance for that platform through ConditionalWeakTable.GetValue. Keying on the platform weakly, as the current code does, keeps the set tied to the platform's lifetime. Register keeps its IsInstanceOfType check and its ArgumentException, and it locks the instance dictionary. GetProvider and GetProvider<T> return null when nothing is registered. Game gets a MediaProviders property that returns MediaProviders.Of(_platform). The existing GetMediaProvider extensions move into a separate static MediaProviderExtensions class, because an instance class cannot hold extension methods. They keep the null-platform check and return null for it, so current callers are unchanged. The Register extension goes away, so the three test setups switch to MediaProviders.Of(test).Register. Other callers of the old Register probably need the same edit, and I still need to look for them.

One behavior changes. The old lookup used TryGetValue and created nothing, while Of creates an empty set on first access. That is harmless, since the result is still null. A test should register the JSON polyline provider through Game.MediaProviders and check that a machine loads its sheet from the config folder, with points, an explicit color, White as the default color, and null for a missing file.